The horizon and pit-function interfaces are moving from the garvotor_interface_ prefix to the isl_interface_ prefix. That covers the pit function, its horizon data, the horizon itself, slope, free cut and some CAD symbol types. The pit class in bridaVik.FunctionHorizonCut still implements and returns the old names, so it no longer lines up with the renamed contracts that its callers in solsaBex and WeldeLin now use. It needs to compile against the renamed interfaces and keep behaving exactly as it does today. Creating pit horizons, taking their union and reading the union result must all stay the same.

Right now dgmFunctionPit implements garvotor_interface_dgmFunctionPit. Its nested PitHorizonData implements garvotor_interface_dgmFunctionPit_HorizonData. IF_CreateHorizon takes that data type and casts it to PitHorizonData before calling CreatePitHorizon. IF_PerformUnion takes a list of the data type and casts each element into a List<PitHorizonData>. IF_GetUnionResultHorizon returns UnionResult.PitHorizon typed as garvotor_interface_dgmHorizon. On the consumer side, WeldeLin now builds a List of solsaBex.isl_interface_dgmFunctionPit_HorizonData and passes it along. InterfaceModuleDGM now hands out isl_interface_dgmHorizon. So this class is the one still holding the old names, and its signatures no longer match the interfaces it is supposed to satisfy.

The fix is a straight rename. I swap the base interface names on the class and the nested class, then the parameter, list element and return types on the three IF_ members, and the loop variable type in IF_PerformUnion. I considered keeping both names, for example through aliases or adapters, but other files already consume the isl_ names directly. A second name would only add ambiguity. The casts to PitHorizonData stay as they are, so anything passed in that is not a PitHorizonData still throws, just as it does today. UnionResult.PitHorizon must implement isl_interface_dgmHorizon for the return to compile. I need to check that where its type is declared, and the same goes for anything else in this file that still refers to a garvotor_interface_dgm name.

Not every interface is being renamed. InterfaceModuleDGM keeps garvotor_interface_moduleDGM, and the symbol catalogue selection types keep their prefix. So I only touch the dgm pit, horizon and related types and leave the other garvotor_ names alone. A test should build a pit through the WeldeLin path, push horizon data through IF_CreateHorizon and IF_PerformUnion, and assert that IF_GetUnionResultHorizon returns the same horizon as before. The mirrored flag should be covered in both states.